The full-screen notification should close cleanly when OK, No or Submit is pressed even if no callback was supplied for that button. At the moment it relies on the notification settings always holding empty actions, so any caller that leaves a callback null crashes the click handler and the notification never closes.

Right now OnBtnOkClick and OnBtnNoClick invoke okCallback and noCallback directly, then call End. OnEnterDown routes Submit to OnBtnOkClick even when the OK button is hidden. The comments justify this by saying the Setting defaults are empty actions. When the OK button is hidden, okCallback is not assigned from the setting and "stays as it was". That guarantee is fragile. If a setting ever carries a null callback, or the field is never assigned, the direct call throws before End runs, and the notification stays on screen.

I'll guard each invocation with a null check so End always runs. This is better than keeping the defaults as empty actions: the controller becomes correct on its own terms and no longer depends on how the settings are built. I'll update the two comments to say an unassigned callback is simply skipped. I still need to check whether the settings' defaults and whatever resets these fields are changing elsewhere. A test should cover Submit with OK hidden and a null OK or No callback: it should play the sound, throw nothing and call End. A set callback should still be called exactly once.